Plug-ins that load and initialise correctly still never appear in the add-ins menu, so users cannot reach them. Each plug-in that starts successfully should show up as a general add-in, listed under its own name, so it can be opened from the menu.

Right now the plug-in loading loop in MainForm grows AudioPlayer.PlugInVersions, reads the plugin's PluginVersion and logs it, and that is where its work stops. Nothing puts the plugin into AddinRegistry, so Addins and Kinds stay empty and the menu has nothing to list. GetName also converts the Addins object itself to a string, which for a plugin object probably yields a type name rather than a readable label.

I'll register the plugin inside the same try block, right after the version is logged. That way only plugins that get past the version read are added, and one that throws still goes to the catch path and is disabled. The registration appends to Addins, Kinds (as General), ImagePaths and zn together so the four arrays stay the same length and each index lines up. The name comes from the plugin's Name property and fills both zn and ImagePaths, and GetName then returns zn. ImagePaths and zn also have to start out as empty arrays, both in their declarations and in the MainForm reset, so all four arrays start out the same length. One open point is a plugin whose Name property is null: the ToString call would throw, and the catch would disable that plugin. A test should load a valid plugin and check that it appears once, with kind General and its Name as the label, and that a plugin whose version read fails is not added.